The time-base enumeration gives the same periods inconsistent names. One 1 ms value carries a "QC" prefix, and the 0.0625 period appears both as one "QC" name with a "us" suffix and as a different "TimeBase_…Ms" spelling, even though everything around it speaks of 0.0625 ms. The clock-mode names have the same problem. The enumerations are being moved to one naming scheme. This action-option view model has to follow so the solution still builds, with no change to which frame-rate lists are enabled or which time bases are offered.

This view model compares `TimeBase` against `TimeBaseMode.QC_1ms` to decide `FrameRate_1ms_Enabled`. It compares against `TimeBaseMode.QC_0625us`, together with `Support_0_0625ms`, for the 0.0625 list. Its static `TimeBaseList` starts with `QC_25us` and `QC_1ms`. The `Support_0_0625ms` setter appends the 0.0625 member to that list when the flag turns on. In the enum, `QC_1ms` and `QC_0625us` become `F_1_000` and `F_0_0625`. The Oscillator view model is moving its `TimeBase_0_0625Ms` to the same `F_0_0625`, so the two spellings that existed for 0.0625 become one. This file stops compiling until it uses the new names.

The fix is a straight name swap at each reference: the two enabled getters, the list initializer, and the setter's `Add`. I am not adding aliases or keeping the old members alongside the new ones. Duplicate names for one period are the problem being removed, and `Obsolete` shims would only extend it. `QC_25us` is not renamed here, so I leave it exactly as it is. The sibling action-option view model references the same members and needs the same swap, including its list that starts with the 0.0625 entry. Other users of these enum members still need a look, and so does any serialized or XAML use that depends on member names rather than values.

Behaviour must not shift. The conditions, the `&& Support_0_0625ms` gate, the list order, and the setter logic all stay the same; only identifiers change. A test should check three things. `FrameRate_1ms_Enabled` is true only for the 1 ms member. The 0.0625 flag is true only when that member is selected and support is on. Enabling support exposes the 0.0625 entry in the time-base list.